Two input checks in this dialog code still compare key state against raw numbers, 1048576 and 4194304, rather than the named OK and Cancel keys. That makes it hard to tell which buttons confirm or dismiss the dialogs, and easy to get out of step with the key definitions. Each check should say which key it means.

Two places in this file call mySystem.ui.CanvasEx.GetKeyD with literal key codes. One is the focus-driven menu, where pressing the key while winFocus_[0] is 0 opens CreateCreateStart. The other is the branch that shows the "返回" soft label and returns true. I take 1048576 to be the OK/confirm key and 4194304 to be cancel, because one opens the next dialog and the other is paired with "返回". bririlin.unity.ui.Canvas defines KEY_OK and KEY_CANCEL, so I'll use those constants and not add local ones, which could drift from the real definitions.

Before swapping anything, I need to confirm that KEY_OK really is 1048576 and KEY_CANCEL really is 4194304. If either differs, the swap would quietly change which button works. Behaviour should otherwise stay exactly as it is. Other literal key codes may exist elsewhere in the file and still need a look. A test should check that confirm still opens the create dialog when focus is 0, and that both confirm and cancel still close the "返回" screen.